The customers settings form no longer builds. Its partial class is spread over several files, and LoadDataAsync, FetchDataAsync and LoadCustomerMotefareqeAsync are each defined in more than one part. It also uses entity and suggestion-type names that no longer exist, and its grid-font lookup does not resolve. On top of that, the save path and the load path use different names for the code-suggestion choice, so a saved choice may not come back when the page is reopened. The page must compile, keep each behaviour in exactly one place, and load the same settings it saves.

In this part of the form, LoadDataAsync fills every control from LocalSetting and CashierSetting. It sets up ucDefGroup and ucDefTitle with EnEntity.CusGroup and EnEntity.CusTitle. It ticks chbSuggestGapCode when SuggestionType is AllGap and chbSuggestMaxCode when it is Max. This part also defines a FetchDataAsync that awaits LoadCustomerMotefareqeAsync and then IntializeWebSetting. Another part of the same partial class defines its own LoadDataAsync, FetchDataAsync and LoadCustomerMotefareqeAsync. That part's FetchDataAsync writes the page back into the settings, and its save code stores CodeGap or CodeMax. So there are duplicate members, and the two halves use three different sets of suggestion names.

I need exactly one definition of each member. I keep this part's LoadDataAsync, because it fills every control, and this part's LoadCustomerMotefareqeAsync, which runs over the built CusCompactBusiness. I keep the other part's FetchDataAsync, because it does the writing back. Deleting the losing copies outright would be possible, but wrapping each one in a preprocessor guard with a comment naming the copy that is kept is cheaper and easier to review. It also makes clear which file owns each member. Because FetchDataAsync in this part goes out, I reword the LoadDataAsync summary so it no longer claims FetchDataAsync fills the customer grid. It now points at LoadCustomerMotefareqeAsync. I still need to check what actually calls LoadCustomerMotefareqeAsync and IntializeWebSetting once the kept FetchDataAsync is the one that runs. Otherwise the grid and the web settings may never load.

The naming is the other half of the work. I switch to EnEntity.CustomerGroup and EnEntity.CustomerTitle. Both the load side and the save side use EnSuggestionType.FillGaps and EnSuggestionType.NextBiggest, so the values round-trip. Any other SuggestionType still leaves both boxes as the designer set them. On save, when neither box is checked, the stored value stays as it was. The bare ApllicationSettings reference does not resolve here, so I qualify it as AccountingDal.Settings.ApllicationSettings when initializing DGCustomerMotafareghe.

Some things change alongside this. The settings class gains SuggestFamilyWhenNotFound and the Customer_Without* ReturnedState properties, which default to Successful, because both parts read and write them. The save code falls back to Guid.Empty when a picker's Guid is null. The customer picker dialog is now constructed without the setting argument. I should probably look for other uses of the old enum members across the solution.

A test should save with the gap box checked and then reload, and expect chbSuggestGapCode to be ticked. It should do the same for the max box. It should confirm that an unrelated SuggestionType ticks neither box. It should check that empty group and title pickers save as Guid.Empty. It should check that fresh settings give Successful for every Customer_Without* value and false for SuggestFamilyWhenNotFound.